The model classes in GalmeTor.Evo.Common.Model.DatiEvo do not compile. Several entries in the `DefaultMappings` and `MappingsSet` arrays pass named arguments such as `nullable:` and `useSelectAll:` to `PropertyColumnMapping`. Its constructors have no parameters with those names. This affects `PartitaIva`, `CodiceFiscale`, `CodDitta`, `CodDittaModificaProvenienza`, `AggiornaPerDatiFattura`, and `Default` in another model. The build must succeed again. Each mapping must still carry the same property name, column name and type, and must still resolve to the same constructor overload it was aimed at, so the data layer sees the arrays as before.

Each of these mapping arrays calls `PropertyColumnMapping` in two styles. Most entries use the four-argument form: a property name, a column name, a type and a bool. That resolves to the overload taking `cModelName`, `cDataBaseName`, `propertyType` and `canBeNull`. A handful of entries use named arguments instead: `nullable`, `propertyName`, `columnName`, `propertyType` and `useSelectAll`. The only overload with `propertyName`, `columnName` and `propertyType` as parameter names begins with `bool saveDb` and continues with `hasPublicSetter` and `isKey`. Neither constructor has a parameter called `nullable` or `useSelectAll`. The compiler therefore cannot bind these calls, and the file fails to build.

The order of the named arguments is bool, string, string, Type, bool. That lines up exactly with the overload (saveDb, propertyName, columnName, propertyType, hasPublicSetter). So that overload is the one these entries were meant to reach. The smallest fix that makes them compile is to drop the names and pass the same values positionally: `true`, the two names, the type, `true`. Overload resolution then picks the bool-first constructor unambiguously, because the other overload starts with a string.

I could rename the arguments to `saveDb:` and `hasPublicSetter:` instead. That is more words for the same binding, and it still breaks whenever the parameter names drift. Positional calls also match how every neighbouring entry in these arrays is written. Another option is to rewrite the entries onto the string-first overload with `canBeNull: true`, but that changes which constructor runs and which properties get set. I am leaving that out of a build fix.

I need to be clear about what the values now mean. In the bool-first constructor the leading `true` sets `InsertColumn`. The trailing `true` goes to `hasPublicSetter`, which that constructor does not store. `CanBeNull` is not touched by that overload, so it keeps its default. Whether these columns (`PartitaIva`, `CodiceFiscale`, `CodDitta`, `CodDittaModificaProvenienza`, `AggiornaPerDatiFattura`, `Default`) also need `CanBeNull` set is a separate question. It depends on how the data-access layer reads these arrays, and I should raise it rather than assume an answer.

The same pattern has to be fixed everywhere it appears. Both `DefaultMappings` and `MappingsSet` in this model contain the five entries, and they must stay identical to each other. The model with the `Default` column has the same problem in two arrays. Other model files in the namespace probably use the named form too, so I will search the project for `nullable:` and `useSelectAll:` passed to `PropertyColumnMapping`. The project will not build until every such call is converted.

For tests, the first check is that the project compiles. Beyond that, a small test should build the arrays and assert, for each converted entry, that `PropertyName` and `FieldName` equal the expected strings and that `ValueType` is `String`, `Int16` or `Int32` as declared. It should also assert that `InsertColumn` is true. It is worth pinning that `DefaultMappings` and `MappingsSet` contain the same entries in the same order, so the two arrays cannot drift apart again.